The NewBlock constructor takes a boolean named `flag`, which says nothing about what it controls. Readers of GamePlay.SetMoveIndexMatrix and of the header comment must guess whether a piece comes from the board or is newly spawned. The parameter name itself should make the meaning obvious.

The constructor's last argument, `flag`, picks between two kinds of falling piece. When it is true, the piece already sits on the board. Its value is read from GamePlay._matrix[row, col], and final_row becomes row + gap. When it is false, the piece is new and is chosen from the level's spawn lists. The header comment has to say "flag true" and "flag false" to explain this, which shows the name carries no meaning of its own. I'm renaming it `from_board`, which reads directly as the true case. I'm also updating the comment so the explanation and the code use the same words.

This is a rename of a parameter only, so nothing the constructor does changes. Callers pass the argument by position, probably in GamePlay.SetMoveIndexMatrix, so they should need no edit. I'll still search for any call that uses a named argument `flag:`, since that would break. No new test is needed. The existing falling behaviour for board pieces and spawned pieces should stay the same.